Several Tableau data-access methods open an HTTP response and read it through a StreamReader but never close either one. There is even a comment admitting that the reader and the response are not disposed. Each call can therefore leave a connection and its stream open until the garbage collector gets to them. In a long-running process that makes many downloads and permission or revision queries, this can stall or time out later requests. I want every one of these calls to release its response and reader promptly, including when reading throws. What the callers receive must not change.

The two download methods cast the result of HttpWebUtility.RaiseHttpRequest to HttpWebResponse, take GetResponseStream, and then, as the comment there says, decompress the body by hand according to Content-Encoding (gzip, for example) before writing it out. Nothing closes the response afterwards. The permissions and revisions methods hold the response in a dynamic variable. They wrap its stream in a StreamReader with UTF-8, call ReadToEnd, and blank the result if its upper-cased text contains "<ERROR". Neither the reader nor the response is disposed. The sibling query methods in the other data file follow the same read-then-check pattern with a bare StreamReader.

The cause is simply missing disposal. HttpWebResponse and the reader built over its stream hold the underlying connection until they are closed. Leaving that to finalization means connections to the server can stay tied up across many calls, and probably only show up as trouble under load.

For the download methods I declare the response with a using declaration. It then lives until the end of the method, which matters because the response stream and any decompression wrapped around it are still being read and written further down. A narrower block would cut that off, and restructuring the method is not worth it. In the permissions and revisions methods the response is dynamic. There I dispose the StreamReader in a small using block and assign responseFromServer inside it. Closing the reader closes the response stream, which should be enough to release the connection. It also avoids a using over a dynamic value, and it lets me drop the comment about nothing being disposed. In the other data file the same kind of reader becomes a using declaration, which fits that code's target-typed new style.

There are a few edge cases. If ReadToEnd or the decompression throws, disposal still happens, which is most of the point. In the permissions and revisions methods the "<ERROR" check runs after the reader is closed, so it works on the plain string and its behavior is unchanged. Since I only wrap the reader in those methods, the dynamic response object itself is still not explicitly disposed there. That deserves a look later if HttpWebUtility ever returns something that holds more than the stream. I also need to confirm that nothing in the download methods returns or hands off responseStream for use after the method exits, because it would be closed by then.

A test should show three things. Repeated downloads and permission or revision queries do not exhaust connections. Error XML still comes back as an empty string. Gzip-encoded download bodies are still decompressed and written out completely.